The restrict converters that turn stored codes into view models use vague local names like dlist, res, modelClist and @new. These names hide what each list holds and make the code harder to read. The locals should describe their contents, with no change in behaviour.

In this converter the country conversion builds a local named dlist. It filters _sys_placeBLL.GetList() down to places whose ccode is in domainModel.CountryCodes. It then reorders them by the IndexOf each code in the stored list and assigns the result to vo.Countrys. The name dlist says nothing about the contents, so I'm renaming it to countries. The sibling converters get the same treatment: res becomes cellTypes, modelClist becomes customers, and @new becomes vo, which matches the vo name this converter already uses.

This is a rename only. The filtering, the ordering and the assignment stay exactly as they are. Codes with no matching place are dropped, so the list can be shorter than the stored codes. The comments already describe that and remain accurate. The vo.Countrys property keeps its spelling because renaming it would reach into the view model and its other callers. Existing tests of the ordering should pass unchanged. If a test is missing, one should check that stored codes C, A produce C then A.